When a level file has a bad line, loading it throws, which is fine, but the file stays open afterwards. Examples are a repeated level key, a number that will not parse, or a line with too few fields. The same happens in the other file-backed repositories. After one failed load the file can stay locked until the process ends, so the user cannot fix it and save or reload it in the same session. Loading should still report the error, but the reader must always be closed, whether the file parses cleanly or not.

Load reads the level file line by line and builds a level for each "M|" line. It attaches "N|", "AL|", "L|" and "G|" lines to the most recent level, and "P|" and "Q|" lines to the most recent geometry. Only after the while loop ends normally does it call reader.Close(). Any exception in the loop skips that call and leaves the reader open.

Plenty of things in the loop can throw. contentsByKey.Add throws on a level key already seen in the file. int.Parse, float.Parse, bool.Parse and Enum.Parse throw on malformed fields. Indexing lineContents throws on a line with fewer fields than its tag expects. Floats are parsed with the current culture, so a file written under a culture with a different decimal separator may also fail here. In every one of these cases the handle is left for the finalizer. Until then the file probably cannot be rewritten, for example through Save with the same filename, which is exactly what someone would do to repair it.

I want the whole read loop inside a try, with reader.Close() in a finally. The exception still reaches the caller unchanged, so nothing that relies on a bad file failing loudly is affected. I do not want to catch and swallow errors here, because that would hide a corrupt file behind a quietly incomplete set of levels. A using block would also close the reader. But the reader is created before the early return at the top of the method, and the other repositories share the same shape. Wrapping the existing body keeps the diff to indentation, and a try/finally reads the same in every repository. The local variables (line, lineContents, currentLevel, currentGeometry) move inside the try, since nothing after the loop uses them.

Edge cases: the normal path behaves exactly as before, because the finally runs the same Close at the same point. The early return stays outside the try, so I should check what state the reader is in on that path and make sure it does not need closing too. If Close itself threw inside the finally, it would replace the original exception. For a plain stream reader that seems unlikely enough not to complicate things. The duplicate-key Add is worth keeping in mind specifically. It throws after earlier levels have already gone into contentsByKey and keys, and this change does nothing about those entries. It only makes sure the file is released.

The same missing close exists in every file-backed repository that follows the header-skip-then-LoadContent pattern. These include the pickup, player and weapon repositories and the namespaced ones. They all get the same try/finally treatment so none of them can leak a handle on a bad line. In the font repository I am also keeping contentsByQuickName in step with Add and Remove, so a removed font is no longer found by quick name. An added font can then be found by quick name without a save and reload, and a repeated quick name makes Add throw, as a repeated one already does on load.

A test should write a level file that fails partway through, such as two "M|" lines with the same key or a "Q|" line that is too short. It should assert that Load throws, then open the same path for writing, or call Save to it, and assert that this succeeds. That proves the handle was released. A second test should load a well-formed file and check that the levels, nodes, lights, geometry and quads come out as before, to pin down that the normal path is unchanged.